In the older results popup, the next button appears after a hurdle or javelin race, but pressing it does nothing and the player is stuck on the results screen. Pressing next should load the level that the event's flag points to, so the player can carry on through the events.

Right now `nextButtonShow` checks the hurdle flag before the javelin flag. When it finds one at 1, it consumes it: hurdle goes to 0 and javelin to 3. Only then does it activate `next`. `nextButtonPressed` probably decides what to load from those same flags being 1. By the time the player presses the button, the flag is already gone, so nothing loads. The fix is to leave the flag at 1 when showing the button. Writing 1 again changes nothing, and `nextButtonPressed` can consume it itself. I'm keeping the write rather than deleting it so the structure stays parallel to the pressed handler. The doc comment needs rewording to match. I still need to check that `nextButtonPressed` really does reset the flag, so a repeat press or a later race doesn't reload the level.

A test should build a manager popup with the hurdle flag at 1, call `endingPopup` and then `nextButtonPressed`, and assert that the scene becomes "Game_2".